Exporting the CAM marks boost-up report to Excel breaks when the user types a file name with a comma, such as "CSE,A(2025)". The download ends up with the wrong name. The name the user enters should come through intact, with the .xls extension, whatever punctuation it contains.

The export handler writes Content-Disposition as "attachment; filename=" followed by reportName and ".xls", with no quotes around the value. A comma or similar character in the name makes the header ambiguous. Browsers and header parsers may cut the name short or fail to read the header at all. The fix is to wrap the filename value in double quotes in Response.AddHeader. That keeps the same hand-built header and avoids bringing in a ContentDisposition builder for a one-line change. Names that contain a double quote themselves would still need escaping, and that is probably worth a look later.

The current test compares the raw header string, and it uses an underscore name that never hit the problem. I want it to type "CSE,A(2025)" into txtExcelFileName and check the parsed ContentDisposition.FileName. That ties the test to what a client reads, not to the exact spelling of the header. The content-type and row checks stay as they are.